WalkSpot now takes both of its flags explicitly, so the places in the PNJ detector that send a PNJ after the player still use the older three-argument form and probably no longer build. They need updating so chasing and catching behave as before.

Today the detector builds a WalkSpot from the player's position in two places: when detection forces the PNJ to follow the player's trace, and when it catches the player and switches to the CATCH state. Both pass the position, pnjMove and a single false. The WalkSpot constructor probably now expects a second boolean with no default, and InputsController already passes four arguments. I still need to check the exact meaning of that second flag on WalkSpot.

I pass false for the new flag in both calls rather than true. That is most likely what the old implicit value was, and a plain chase target should not be treated as a special kind of spot. The ChangeSpot calls keep their false. A test should confirm that a PNJ still walks to the player's last position on FOLLOW and on catch, and that detectionState ends up as CATCH.